The rain heading calculation in TOD_Rain multiplies by the unexplained literal 57.29578 to turn radians into degrees. It works, but readers must recognise the number. I want the conversion to state its intent plainly, with behaviour unchanged, so later edits to this angle logic stay readable.

In the Started branch, the code takes the direction the camera moved since the last frame with Mathf.Atan2 on the z and x deltas between cameraTransform.position and oldPos. It scales the result by -57.29578, adds 90, and passes it to Mathf.DeltaAngle against the camera's yaw. The literal is the radians-to-degrees factor, but nothing names it. The nearby comment about motion more than 90 degrees off the heading depends on this angle being in degrees, so the unit matters.

I'll swap the literal for -Mathf.Rad2Deg, which is Unity's named constant for the same factor. The negation and the 90 offset stay as they are. Rad2Deg has the same float value as the literal, so the angle does not shift. A test should confirm that the backward-motion classification and the speed sign give the same results for a few known movement directions.